In the FTP activity's remote-file property editor, two situations wipe out a value the user chose earlier. If no FTP connection is set yet, the user gets the warning and the property is then cleared. If the user cancels the remote directory browser, the editor still goes on to process whatever the dialog holds. In both cases the previous value should be left as it was, so that dismissing a dialog never destroys existing configuration.

Right now `EditValue` returns `string.Empty` after showing the "A FTP connection must be set…" warning when `ftpActivity.FtpXmlData` is empty. Returning a value from a UI type editor overwrites the property, so an earlier selection is lost just because the user opened the editor. Separately, `service.ShowDialog(remoteDirDialog)` has its result ignored. After a Cancel or Close, the code still reads `SelectedRemoteFiles` and builds the paths prefixed with the directory. That probably yields an empty or partial result that replaces the old one.

The fix is to return the incoming `value` in both places: after the warning, and whenever `ShowDialog` returns anything other than `DialogResult.OK`. I'm choosing to check for OK rather than for Cancel specifically, so that any other way of dismissing the dialog also counts as "no change". The comment above the guard needs to say the property now keeps its earlier selection. Tests should cover three cases. With no connection and an existing value, the editor returns that value unchanged. After a cancelled browser, the original value comes back. After OK, paths are still built as before, e.g. "/out/a.txt".